The Ethernet code in GNSSStationCore does not build against the current Tools library. The TCP client, the UDP client and the NTRIP stream class each use their own names for the connection states, and none of them match what the shared state enum now defines. The stream class also uses an out-of-date name for the TCP protocol setting. I want every component to use the library's single set of connection states, so the project compiles again and the TCP and UDP clients report the same states that the stream class waits on and checks.

Right now the TCP client sets `Tools.Ethernet.Ethernet.CnxSte` to NotStarted, InProgress, Startup, Conected and Closed. The UDP client uses CNX_STATE_DIS, CNX_STATE_CON, CNX_STATE_FAU, CNX_STATE_ETHCON and CNX_STATE_HWD for the same steps. The stream class waits on and compares against OPENING, OPEN and CLOSED. All three are meant to use one enum, so they can't all compile against it. The enum the library exposes today has IDLE, CONNECTING, ERROR, CONNECTED and DISCONNECTED. The settings protocol is now `EthernetSettings.PROTOCOL.TCPIP`, not `EthernetProtocol.TCP`.

The fix is to move every use over to the library's names. I won't add aliases or a translation layer in each client. A local mapping would leave three dialects in place, and the stream class compares both the client's reported state and its own `ConnectionState` directly against the same enum values, so one shared vocabulary is the simplest thing that keeps those comparisons meaningful. The mapping follows what each state does. The constructor's initial state becomes IDLE. The state set before the retry loop becomes CONNECTING. The state set in both catch blocks (SocketException and InvalidOperationException) becomes ERROR. The state after the reader has started becomes CONNECTED. SocketClose and bw_RunWorkerCompleted both become DISCONNECTED.

The TCP client's closed check treats the not-started and closed states as closed, so it becomes IDLE or DISCONNECTED. Its connected check stays true only for CONNECTED. The UDP client gets the same mapping, and its doc comments should describe the sequence with the new names too.

The stream class needs more care because it decides results from states. Its busy-wait loops exit once the state leaves CONNECTING. Open succeeds only if the last reported state is CONNECTED, and close succeeds only on DISCONNECTED. IsStreamOpen checks CONNECTED. Because a failed attempt now reports ERROR, which is not CONNECTING, the wait probably ends as soon as the first attempt fails. Whether that matched what Startup and FAU did against OPENING before is unclear, so it needs a look rather than a quiet assumption. The close wait also reads `tcp_client` even under UDP. That stays as it is in this rename.

The other files in the project have the same kind of rot. Several have `using` directives for namespaces the library no longer provides, such as Tools.Bytes, Tools.Files.XML, Tools.Socket and Tools.ExportHtml, which can go. A few also need `using static Tools.ApplicationSystem` because ApplicationSystem is now a type, not a namespace. A stray `using static GNSSStationCore.RTCMDecoder` also looks unused. Other callers of `CnxSte` or the protocol enum elsewhere in the project probably need the same renames.

A test should pin down the state sequence that each client reports through `_CnxChanged`. A successful connect should report CONNECTING then CONNECTED. A refused connect should report CONNECTING followed by ERROR for each failed attempt. The closed check should be true in IDLE and DISCONNECTED, and the connected check only in CONNECTED, for both TCP and UDP. For the stream class, one test should show that open returns true only when the final state is CONNECTED and close only when it is DISCONNECTED. Another should pass a TCPIP setting and check that it selects the TCP client.